When connecting to the GradeX UI service fails, either in the connect call or during the greeting handshake, the client leaves the socket and reader open. Since the service keeps retrying, these pile up. Failed attempts should release what they opened. A reader closed underneath it should be treated as a dropped connection, not an unhandled error.

Right now a SocketException thrown while connecting is wrapped in GradeXUiServiceConnectionException and rethrown, and the socket created for that attempt is never closed. According to the comment, the service's timer swallows that exception and retries, so every failed attempt leaves one socket behind. InitializeSocket runs the handshake before the reader thread starts, and if it throws, both the socket and the reader stay open. I'll close the socket in the SocketException catch, using a null-conditional because the exception may come before the socket exists. Around InitializeSocket I'll close the socket and dispose the reader, then rethrow so callers see the same exception as before.

BackgroundReader only catches IOException from reader.ReadLine(). Once the socket or reader is torn down, ReadLine can throw ObjectDisposedException instead. I'll send that through the same dropped-connection path using an exception filter, which keeps the existing handling in one place. Tests should check that a failed connect and a failed handshake both leave the socket closed, and that disposing the reader during a read raises ConnectionDropped rather than crashing the thread.